Several data-access methods in the API carry misleading local variable names copied over from coupon-handling code. The method that returns a branch's geolocation, the gift card listing, and the per-user card order history all hold their results in variables named dtcoupon and Coupon_Deatil, even though none of them deal with coupons. The second name is also misspelled. Anyone reading or maintaining these methods has to stop and work out what the data really is. The names should describe the address or card data each method actually handles. Queries, return values and behaviour must stay exactly the same.

Three methods in this class share one pattern. _getgoogleaddess(Brid) pulls latitude, longitude and geoaddress from branch_master. carddetails() selects everything from Gift_Master. cardmateralldetails(userid) joins card_master with gift_master for one user. Each loads a DataTable called dtcoupon, checks Rows.Count > 0, projects the rows into a typed object through AsEnumerable().Select, and stores the result in Coupon_Deatil before returning ToList(). Otherwise it returns null. The names look like they were pasted from a coupon routine and never changed. A reader who sees "coupon" in an address lookup will either suspect a bug or waste time checking.

My plan is a naming-only cleanup inside each method. In the address method I'll use dtaddress for the table and address for the projection. In the two card methods I'll use dtcard and cards. Keeping the dt prefix on the DataTable and a plain noun on the enumerable matches how the rest of the code base seems to name things. I'm deliberately leaving several things as they are: the SQL text, the SqlLiteral concatenation, the Rows.Count check, the null return on empty results, and the way cardmateralldetails formats amount with {0:F}. Rewriting any of those would turn a safe rename into a behaviour change. Those deserve their own review.

Every name involved is a local, so nothing outside these method bodies can depend on them. The public method names, the DTO types (_googleaddess, _giftcard, cardmaterdetails) and their property names stay as they are. Their spelling is odd, but they are part of the response shape callers see, so renaming them isn't something to do casually. I need to check that each new name doesn't clash with another local in the same scope. Since address and cards live inside the if block, that should be fine. The same kind of vague-name cleanup is probably worth doing in the neighbouring registration and order code, where names like gg, edr, b, m and IntSponPoid hide what they hold.

As for testing, the output has to stay identical. For a known brid, the address method should return the same latitude, longitude and geoaddress, and it should return null for an unknown brid. carddetails should return the same list of gift cards with the same fields. cardmateralldetails should return the same orders, ordered by giftorderid descending, with amounts formatted the same way, and null when the user has none. A successful build plus these checks should cover a change that touches only names.